In this scanning command panel, the Rendering group of the explorer bar only gets a 63-pixel container. The controls inside it are clipped, and some cannot be reached. The group should be tall enough that everything in the rendering container shows without being cut off.

The designer code sets ultraExplorerBarGroup1, whose Container is this.renderingContainer, to a Settings.ContainerHeight of 63. The expansion indicator is turned off, so the group is always open. The user can't collapse it and can't resize it to reveal more either. Whatever sits in renderingContainer past those first pixels is simply hidden. I want to raise the height to 251 so the full set of rendering controls fits.

I'm setting the fixed height rather than switching to some auto-size mode. That keeps the pattern of the other groups, which also use fixed container heights. resources.ApplyResources runs on the group afterwards, so the resx could probably override this value, and that still needs a look. ultraExplorerBarGroup2, the colour-by-elevation group, stays as it is. To check the fix, open the panel at default DPI and confirm the last control in the rendering container is fully visible with no clipping and no excess blank space.